On the level select screen, the fuel timer shows a time but never counts down. A fuel slot is never added while the player waits, so an empty tank stays empty. Separately, when a player watches a video ad to play a locked level outside normal mode, the wrong level opens or the level name cannot be read. Fuel should fill one slot every five minutes up to the full tank of 20. An ad-unlocked level should open correctly in every mode.

UpdateFuelTimer only formats GameConstants.TimeTillNextFuelFill plus 300 into "m:ss min" while CurrentFuelLevel is below 20. Nothing changes the stored time, and the fuel level never rises. I am keeping the existing convention, in which the stored value runs from 0 down toward -300 and shows 5:00 to 0:00, rather than switching to a positive countdown, because other code probably reads or writes that field. Each call now decrements it. When it reaches -300 or lower, I reset it to 0, increment CurrentFuelLevel and call UpdateFuelMeter so the bar matches. Decrementing before formatting keeps the text consistent with the stored value. The countdown assumes this method runs once a second, so I still need to check how it is scheduled. At 20 the branch is skipped, so the count stops and fuel cannot overflow.

The ad-reward path calls OpenThisLevel with LockedLevelClicked.name.Substring(6). That prefix length fits normal levels only, and the other mode's icon names have a 10-character prefix. I will pick 6 or 10 from SplashScreen.isNormalLevel, matching the tap handler. Tests should cover two cases. With fuel at 19 and the timer at -299, one tick should give fuel 20 and timer 0. A locked level unlocked by an ad outside normal mode should open with the correct number.